The 3D projection helper that the scatter chart, the axis label placement and the plot-box setup all go through exposes its operations under one-letter, heavily overloaded names. Projecting a point, getting the screen X, and getting the screen Y are all called `a` or `b`, told apart only by argument type. Reading the drop-line, z-ordering or image-map code means keeping a mental table of which letter does what. I want every caller to use clear, self-describing names for these operations. Rendered charts and image maps must stay exactly the same.

Today the scatter code calls `projector.a` with a `Point3D` to project a point. That includes the drop-line end and the `ScatterPoint` it casts back. It calls `projector.b(double)` for the screen X and `projector.a(double)` for the screen Y. The same letters mean other things elsewhere. The plot-box setup uses `a` with three doubles to translate and `a` with a `TransformMatrix` to rotate, `c` to add a corner point, and `b()` to run the projection. The axis code uses `b` with a `Point3D` to project a direction vector. So `a` and `b` each stand for several unrelated operations, and only overload resolution picks the right one. That is the real problem. A wrong argument type silently picks a different operation, with no compile error.

I am giving each operation its own name on the projector. Those are `Project`, `ScreenX`, `ScreenY`, `AddPoint`, `Translate`, `Rotate`, `ProjectPoints` and `ProjectVector`. The rotation helpers on `TransformMatrix` become `RotateX`, `RotateY` and `RotateZ`. I considered adding descriptive wrappers next to the old overloads. I rejected it because it leaves the ambiguous letters callable, and the confusion stays. A straight rename makes the compiler find every call site. `ThreeDScatterGroup`'s own `a`/`c` methods stay out of scope here, so I keep this change to the projector and matrix.

This must be a pure rename with no behaviour change. Two things need a careful look while I edit: `Project` must still return the same object it is given, because the scatter code casts the result back to `ScatterPoint`. The `ScreenX`/`ScreenY` pair must map exactly to the old `b(double)`/`a(double)`. Swapping them would transpose every point without breaking the build. The order of translate, rotate, perspective and flip in the box setup must not change, and its comment mentions the old method name, so the comment needs updating too. Other callers outside these files probably exist and must be moved over as well.

For testing, I would render a 3D scatter chart with drop lines, and an axis at several elevations, before and after. I would then check that the pixel output matches. I would also check that the image-map area coordinates produced for each scatter point are unchanged.